Code that analyses components cannot get from a component to the components under it or to the one it belongs to, and cannot check by name whether a property exists. Component instances should expose their children and descendants by code, their parent and their named properties, so expression and analysis code can walk the tree.

Today the abstract base class only declares things like GetCategory. Anything that needs a component's children, its parent or its properties has to cast to ModelInstance and work through Children, Parent or GetPropertyValue by hand. The new analysis-service extensions expect to call these through the base type. So I am adding three read-only properties to the base class. ComponentSets and Properties each return a small wrapper built over this instance on every access. ParentComponent casts to ModelInstance and returns its Parent, or null for any other kind of instance. Making these properties rather than abstract members means the existing subclasses need no changes, and non-model instances simply get empty results.

The edge cases are a non-model owner and a null Children list. Both should produce an empty sequence, not an exception. FindChildrenByCode returns an empty list for any provider other than PROVIDER_LIBRARY. Tests should pin down several things. First, the deep versus shallow search. Second, that includeSelf matches the owner. Third, that a null ComponentDef is skipped. Fourth, that TryGetPropertyItem returns false when the value is missing.